The remembered login password is written to the settings file in a reversible form keyed only by the product name, so anyone with the file can recover it. It should be stored tied to the current Windows user instead, and existing settings files must still load the saved password.

Right now the settings save writes LastUserPwd through ServerInteractionModule.Instance.EncodeRequest with LocalizedStrings.ProductFileName, and the read reverses it with DecodeResponse. I don't want to rework that request encoder, since it probably serves server traffic. I'll protect the UTF-8 bytes with ProtectedData under DataProtectionScope.CurrentUser and store them as Base64. On read I try Convert.FromBase64String plus Unprotect first. If that throws, as it will for old entries (bad Base64 or a failed unprotect), I fall back to DecodeResponse. The existing outer catch still handles entries that neither path can read. An empty password still goes through Protect, which should be fine.

The existing test checks that the mail and password round-trip and that the mail isn't in plain text. I'll add two checks. First, the stored value must no longer decode to "secret" through DecodeResponse; that call may throw FormatException on the new text, so I catch it. Second, I write an old-form value, "old", directly with WriteParameters, call ReadFromXmlFile again, and expect "old" back. That needs using directives for System, Resources and ServerInteraction.